When zooming the video camera in the inventory, the camera should slide straight forward from its normal position. Today the zoom pose is also offset sideways and vertically, so zooming shifts the view off-centre, which looks wrong and misaims footage.

In the video camera setup, KameraZoomPosObj is placed at 0.05, -0.05, 0.2 relative to its parent. The comment there says it is offset on every axis because the zoom only moves while all three coordinates differ. That suggests the interpolation code elsewhere has a per-axis check that treats any equal axis as "already arrived". Padding the pose to dodge that check is what pushes the zoom off-centre. So I want the zoom pose at 0, 0, 0.2, straight ahead of NormalPos, and the movement logic probably needs fixing so it compares the whole position rather than stopping when one axis matches.

That logic fix lives in other files and still needs a look. I should also check that NormalPos really sits at the origin of the same parent. A test should pin down two things: the zoom reaches the target even when only z differs, and the camera's x and y stay unchanged throughout the zoom.